Date and date-time text entered in the web UI fails to parse, or parses wrongly, when the server or thread culture differs from the culture the app formats dates with. One example is Thai, with its own AM/PM markers and the Buddhist calendar. Parsing should follow the app's configured culture, not the machine's current culture.

SetDtTime and SetDate call DateTime.ParseExact with a null provider, so the format strings from GetDateTimeFormat and GetDateFormat are read using CultureInfo.CurrentCulture. The comment on SetDtTime already states this. Under a culture such as th-TH, the "PM" designator does not match, and the year is read against the Buddhist calendar. A string like "12/18/2026 03:05 PM" then either throws or lands on the wrong date. The formatting side probably uses the app culture from GetCurrentCulture, so parsing has to use the same provider. I'll pass new CultureInfo(GetCurrentCulture()) to both calls rather than InvariantCulture. Invariant would only match if the configured culture happened to be invariant-compatible. The UTC conversion and the time-of-day addition in SetDate stay the same. The empty-string check is untouched.

The comment needs a small update. The test should switch CurrentCulture to th-TH and restore it in a finally block. It should then check that SetDtTime returns 15:05 on 2026-12-18 local, and that SetDate's local date is 2026-12-18.